Creating a NAVRecordLink with an address that does not contain "runpage?", such as a web link, a file path or no address at all, currently throws in the constructor. Such links should load, keeping their address unchanged. Addresses with "runpage?" should still be turned into client links.

Right now the constructor takes the URL parameter and rewrites it unconditionally. It prefixes "dynamicsnav://///" to the substring that starts at IndexOf("runpage?"), then replaces every space with '&' and stores the result in _URL. When the marker is missing, IndexOf returns -1 and Substring(-1) throws. A null address throws on the IndexOf call. So any record link pointing at a document or web page cannot be constructed.

I will do the rewrite only when URL is not null and contains "runpage?", and assign _URL after that check, so other addresses are stored exactly as given. I won't strip or normalise those other addresses. A file path like "C:\Shared Notes\call.txt" contains a space, and if the space-to-'&' replacement applied to it, the path would be corrupted. That is why the Replace call moves inside the guarded block as well. A test should check that a web address, a path with a space and null each come back unchanged from URL, and that the existing runpage case still produces the dynamicsnav link.